On the Server Manager's main window, several parts of the Others tab appear to do nothing. The automatic document stamp options, the two MS Office save options and "start with Windows" neither show the stored values nor save changes. The Proxy Setting tab opens empty. The purge, reload and help links do not respond. Administrators cannot set up stamping or Office saving for the import, scan and Office clients, which read these settings from the server. Opening the tab should show the current values. Changes should be saved where the clients read them. The other buttons and links should do what their captions say.

As far as I can tell, frmServer has the designer controls for the Others and Proxy Setting tabs but handles none of their events. Switching to tpOthers leaves the check boxes and stamp fields at their designer defaults, and tpProxySetting is an empty page. The clients read these options as rows in SERVERSETTINGS, keyed by TAGNAME with the value in TAGVAL. So the form has to read and write that table under the same tag names: ENABLEAUTOSTAMP, AUTOSTAMPIDFORMULA, AUTOSTAMPPOSITION, AUTOSTAMPPAGES, AUTOSTAMPFONT, MSOFFICERMVLOCALSAVE and MSOFFICESAVEOVERRIDE.

I'll hook tcServer.SelectedPageChanged. The proxy page gets a docked ucProxySettings the first time it opens, guarded by its control count so it is built only once. The Others page reloads every time it is shown, so it reflects what is in the database now. Reading goes through a small parameterised ExecuteScalar that returns an empty string for a missing or null value. Writing deletes the tag and then inserts it in one statement through objDB.cmdExecuteNonQuery. I prefer that to an UPDATE because the row may never have been created, and it avoids a separate existence check.

Loading is the delicate part. The Office check boxes and chkStartup save as soon as they change, so setting them from stored values would write straight back, or even add or remove the Run key value. I lock events on the four check edits while loading and unlock them in a Finally. Because chkAutoDocStamp's handler is locked too, I call it by hand afterwards so the stamp fields are enabled only when stamping is on. MSOFFICERMVLOCALSAVE means "remove local save", so the "save local" box is its inverse, both on load and on save. The stamp fields keep their own Save and Cancel links rather than saving per change: a formula half-typed in txtAutomaticStamp should not reach the clients, and Cancel simply reloads.

Start with Windows belongs to the current user, not to SERVERSETTINGS. I use the HKCU Run key with strDVTitleServer as the value name and the quoted executable path as the data. Turning it off uses DeleteValue with throwOnMissing False, so an already absent value is not an error. On load I open the key read-only and treat a missing key as unchecked.

Several edge cases need handling. Val of an empty string gives 0, so unset position and page options select the first entry. The font is set only when a value is stored, which keeps the spin edit's default. A stored index outside a combo's range would throw, and the shared catch logs it through WriteLogServer and shows it only when Show_Error is set. btnFilePurge opens frmPurgeFiles modally, and cmdReload re-runs FillDocTypes. The help links map to a page named after the sender's control name, except online help, which has its own page. A failed Process.Start is only logged, since a missing browser should not interrupt the admin.

Tests should drive frmServer's own controls against the SQL fixture, and the operations tests probably already cover the Others and proxy tabs. They should pin down several things. Opening tpOthers shows stored values and writes nothing. Save writes the five stamp tags with the right values, including an upper-case TRUE or FALSE. Toggling the local-save box stores the inverted value. chkStartup adds and removes the Run value. The proxy page holds exactly one control after being opened twice.